When the hero evolve confirm panel refreshes and no model exists yet (for example, a previous load never finished), the stale prefab assets and ready flags from the earlier attempt survive. The new load can then act on leftover state and may show the wrong hero or assemble too early. Clearing should always start from a clean state.

Right now `DestroyModel` only clears `prefabMesh`, `prefabTexture`, `prefabAnimation` and the `meshReady`, `textureReady` and `animationReady` flags inside the branch where a model exists. The refresh path calls `DestroyModel` after fetching the hero data but before fetching the config and starting the new loads, and its comment even says the flags are reset only when a model existed. If a previous round loaded some assets but never built the model, those assets and flags stay set. The next round may then treat a part as already ready, or build from a mesh or texture belonging to the previous hero.

The fix is to move the asset and flag resets out of the conditional so they run every time. `DestroyImmediate` and nulling `model` stay inside the branch. Resetting outside the branch costs nothing when everything is already null or false. I'll update the comment at the call site to match. A test should start a load, refresh before the model is built, and then check that the flags are false and the asset references are null before the new loads finish.